The arrow shape's selection-marker method is cluttered. It pre-declares locals it doesn't need, initializes centerY to zero and then overwrites it, and copies Bounds into throwaway variables several times. Please simplify it so it is easier to read, with no change in which markers appear or where.

Right now CreateSelectionMarkers declares centerY as zero and declares left and right up front. It copies Bounds into a local called center to compute the vertical midpoint. Then it copies Bounds into bounds, builds the ArrowStart marker at the left edge, reassigns that same local, and only after that builds the ArrowEnd marker at the right edge. Each of these copies holds the same rectangle, so they add nothing and make a reader wonder whether Bounds could change between reads.

I'll compute centerY straight from Bounds.Top and Bounds.Bottom. Then I'll declare each marker where it is created, reading Bounds.Left and Bounds.Right directly. The Opposite linking and the returned array stay as they are. The result should be identical: ArrowStart at the left edge and ArrowEnd at the right edge, both at the vertical center, each pointing to the other. A test could build an arrow with known Bounds and check where both markers land and that they are linked.